When the cashier rings up a pump delivery confirmed at the fuel tab, the sale's line total does not come out right. The total ought to be worked out from the delivery's price and volume the same way as for a typed item, so that the sale totals correctly (10 L at 5.89 gives 58.90).

Right now AjustarAbastecimentoParaItem is empty. A VendeItemArgs built from a pump delivery goes on to be sold with whatever PrecoTotal it already carries, which is probably not the figure the sale expects. The fix I want: when vendeItemArgs.Abastecimento is set, compute PrecoTotal as Preco times Quantidade, rounded to two places with MathUtils.Round. That is the same rule a typed item follows. I am choosing this over copying the delivery's own stored total because the two could disagree by rounding, and the sale would then not subtotal consistently. I also leave every non-fuel item untouched.

This needs Veltatec.Base.Utils imported. The delivery handed to the sale screen also has to carry its nozzle and product, so the receiving helper should read the deliveries back rather than return the raw rows.

The test should ring up a stored delivery of 10 at 5.89 through EfetuarVendaAbastecimentosTask and check these things:
- The subtotalled ValorTotal is 58.90.
- The delivery is then reported as already in an open sale, so it cannot go into another one.